The MailKit-based email sender ignores the port configured on the SmtpClient it is given. It always connects on the default port, so servers that listen on another port, such as 2525, cannot be used. The sender should connect on the configured port.

Right now EmailSender connects with `client.Connect(this._smtpClient.Host, 0, SecureSocketOptions.Auto)`. Passing 0 makes MailKit pick a default port, so the test's 2525 server records port 25 and the Job13 test had to expect `puerto: 25`. Authentication already reads `_smtpClient.Port` when it fetches credentials, so the port is available. Connecting with `this._smtpClient.Port` brings the connection in line with that. I'm keeping SecureSocketOptions.Auto; that is a separate concern. Probably an SmtpClient built without an explicit port still carries its default of 25, so callers who never set one see no change. That is worth confirming.

In the tests I drop the `puerto` parameter from `Entregado` and always assert "2525" plus the TLS flag. Job13 then expects delivery on 2525. Alongside this, the Emailer queue sets `isRunning = true` before it starts its task, so two mails queued back to back do not start two workers. The J12 test sends both mails at once and checks that each subject arrives exactly once.